The raw staple position that staple calculation reads from the device options has three points named only A, B and C. Those bare letters say nothing about the points' order or role, and they are easy to confuse with the single-letter names used elsewhere, such as the position variables that staple formulas refer to and the punch constants. The three points should have clear, descriptive names that read in order. Staple positions, formula evaluation and error margins must come out exactly as they do today. This matters because the upcoming tests and later maintenance depend on the names being unambiguous.

In this code the raw staple position's points are read through the members A, B and C. There are two branches, and each builds a set of lambdas that return the media width, the media height and the staple length from GetStapleLength(stapleMode), followed by evaluator.Execute on the RawValue of each of A, B and C. After that, a StaplePosition is built from the orientation type, the orientation angle and three StaplePoint objects. Each of those pairs an evaluated RawValue with that point's ErrorMargin. All of this logic is fine. Only the naming is the problem.

The letters are ambiguous. The formula syntax uses position variables of its own, for example a staple X formula that subtracts $(…PositionA()) from the binding edge length. The punch definitions also use constants named A, B and C. Probably a reader can't tell at a glance whether rawStaplePos.A is the same "A" as the formula variable. I am renaming the raw position's members to FirstPoint, SecondPoint and ThirdPoint, which states the order directly. I considered keeping A, B and C and adding a comment. I rejected that because the confusion comes back at every call site. I also considered adding aliases, but two names for the same point would be worse.

This is purely mechanical. Every reference in both lambda branches and in the StaplePosition construction moves to the new names. The mapping stays one to one: A becomes FirstPoint, B becomes SecondPoint and C becomes ThirdPoint. Both RawValue and ErrorMargin are kept for each point, so the evaluation order and the values stay identical. The raw position type that declares these members has to be renamed as well. Any other readers of A, B and C across the project still need a search, including the staple area view model and any serialization that might bind by member name.

A test should build a device options document that has both a constant staple position and a formula-based one, such as a binding-edge-length formula. It should then check that each evaluated point, and its error margin, ends up in the matching slot of the resulting StaplePosition. That would catch a swapped mapping, which is the only realistic mistake a rename like this can introduce.